The test level helper can only build an enemy when the AI type is known at compile time. That rules out one parameterised test running over every enemy AI (shooter robot, spider, squirrel, troll, witch) with the right animation flavour for each. There is also no way to give an enemy extra components, and nothing drives an attack until some condition holds. Objects made under a parent also land at a world position, not at an offset from that parent. Enemy behaviour tests need all of this.

Today `Level.Enemy<T>` builds the enemy GameObject with a NavMeshAgent, an Animator or legacy Animation, an AudioSource, a Collider, the AI component T and EnemyHealth. It fills a `clips` field through reflection when T has one, and then sets the object active or inactive from a flag. Because T is a generic argument, an xUnit theory that gets the AI as a `Type` in its InlineData cannot call it. I'll move the real work into an overload that takes a `Type`, uses `AddComponent(Type)` for both the animation component and the AI, and returns the MonoBehaviour. The generic version becomes a thin cast wrapper around it. I'll put a `params Type[] extra` after the legacy flag so callers can attach further components before EnemyHealth. That way EnemyHealth is still added last, as it is today.

I'm dropping the `active` flag. The enemy is now always activated and the engine is stepped once at 0.02f, so the object has started by the time the test gets it. Any caller that passed `active: false` will need a look, because the parameter goes away. I'm also adding `AttackUntil`. It opens the attack at chokepoint 0 through `controlAttackVar` and steps in 0.02f increments for at most 3000 steps, about a minute, until the predicate holds. Then it asserts the predicate, so a test that never reaches its condition fails instead of hanging.

`Make.Obj` sets `position` even when it is given a parent. That puts children at an absolute z instead of relative to their parent, so I'll set `localPosition`. With no parent the two are the same, so enemies and spawn points are unaffected. The tests should cover the idle-then-patrol theory across all five AIs, the damage and death path on the troll, and spawning near the spawn point.